The screen-type constant for residents not yet recruited is spelled "CANVAS", while its sibling TYPE_ALREADY_CANVASS uses "CANVASS". Several nearby screen-type names also don't match the screens they identify. Please make the names match what the screens are, so readers can tell which screen a check refers to.

In DrawListScreen the sorted-list screens are picked out by type_ against 21, TYPE_RESIDENTS_LVUP, TYPE_EXPLORE_MEMBER, TYPE_ALREADY_CANVASS and TYPE_YET_CANVAS. The same type then picks the title "未勧誘の住民" and the hint line "まだ勧誘をしていない住民です". The only problem is the misspelling, next to the correctly spelled ALREADY_CANVASS. Renaming the constant to TYPE_YET_CANVASS in SubForm keeps its value of 32, so behaviour does not change. Other misleading names in that block, such as TYPE_DISPATCH for the talk form or TYPE_SETTLE for the main menu, get renamed at the same time.

I am renaming rather than adding an alias, because an alias would keep both spellings around. Every reference has to move with the rename: the SubForm soft-key table, the update loop, list2_ setup, the form that opens with SubForm(TYPE_YET_CANVASS), and any other uses that still need a search. The compiler will catch any I miss. A test only needs to show the unrecruited-residents screen still builds and shows the same title, hint and sort key.